Several bill search queries misbehave with partial filters. When only a start date or only an end date is given, the date filter still compares against the empty other bound, so the search returns nothing instead of an open-ended range. The paged dispatch (SendHead) list builds broken SQL when no date or employee is given. Its "uncompleted" status filter does not actually narrow the results. Its total disagrees with the rows the page shows, because bills without detail lines are left out. Users need correct results and a total that matches the pages.

Today three query builders add a date condition whenever either `BeginDate`/`EndDate` or `dispatchDate_begin`/`dispatchDate_end` is non-empty. They always write `BillDate BETWEEN '{0}' and '{1}'` with both values. If one side is empty, that becomes a comparison against an empty string, and the range probably matches nothing, or at least not what the user meant. The guard treats one date as enough to filter, so the SQL has to follow through and leave the missing side open. I'll emit `BillDate >= begin` when only the begin date is set, `BillDate <= end` when only the end date is set, and keep `BETWEEN` when both are present. When both are empty, no condition is added at all, as before. I'm putting the same three-way choice inline in all three places. That keeps each builder in the style of its neighbours, where every condition is a `string.Concat` with the `i == 0 ? "where" : "and"` prefix.

The paged SendHead list has a structural problem as well. Its inner subquery is `SELECT* FROM dbo.billmain {0} AND BillType = 'SendHead'`. If neither date nor `userid` is given, `{0}` is empty and the statement starts with a bare `AND`, which is invalid SQL. The fix is to stop hard-coding that fragment in both the total and the page SQL. I'll append `BillType = 'SendHead'` to `query` through the same where/and prefix logic, so it is always correctly introduced. It comes last, so not bumping `i` afterwards does no harm.

The status filter is also placed wrongly. `query2` starts with `" and (a.BillStatus=...)"` and is spliced in right after a `LEFT JOIN ... ON` clause. In the total query it lands on `ON A.ID = B.HeadID`, and in the page query on `ON B.PType_ID=C.PTypeID`. Either way it only becomes an extra join condition. Bills with other statuses still come through, just with null detail or product columns. Changing the prefix to `" where"` makes it filter the joined rows as intended. The page SQL after `{4}` probably goes straight into its grouping, and I need to confirm that so the `where` lands before it. I'll also update the comment that says `query2` starts with `and`.

Then the total. `COUNT(a.PType_ID)` counts detail rows and skips nulls, so bills without any detail line are not counted. The page query, by contrast, groups rows and does return those bills. I'll make the total count the grouped rows instead. That means wrapping a query that joins `productinfo` exactly as the page query does and uses the same `Group by A.BillDate,A.ID,A.BillNumber,B.PType_ID,C.PTypeName,B.RateBatch,A.BillStatus`, then taking `COUNT(*)` over that derived table. I have to check this group list against the page query's grouping, since any difference makes the total drift again.

There are a few edge cases to keep in mind. `EscapeSql` never receives an empty string, because each branch escapes only the values it uses, so that's fine. `dispatchUnCom` other than exactly "1" still adds no status condition. The first two builders only need the date change, and their comments need to say that a missing bound leaves that side open.

Tests should cover a begin-only date, an end-only date and both dates, checking the rows each returns. They should run the paged list with no date and no employee to make sure it executes and returns only SendHead bills. With `dispatchUnCom` "1", only bills with `dispatchState` should appear, with no null-detail rows from other statuses. Finally, the reported total should equal the number of rows across all pages, including a bill that has no detail lines.